The nickname boxes on the join and start meeting screens cannot take a name with a space in it, such as a first and last name. The space is stripped the moment it is typed, because it is trailing at that point. Users should be able to type spaces between words. Leading spaces should still go, and stray trailing spaces should not end up in the name used for the meeting. Joining should also not crash when the conference info is missing.

The nickNameBox_TextChanged handler defers, through the dispatcher, a pass that trims the text, strips any characters outside the allowed set, and writes the result back. Because it uses Trim(), a space typed at the end is removed on the next pass, so a space cannot be typed after a word to start the next one. The fix is to use TrimStart() while the user is typing, which still drops leading spaces and keeps the rewrite loop ending once nothing changes. Trailing spaces are then trimmed when the user clicks enter: enterMeeting_Click reads nickNameBox.Text.Trim(). A name made only of spaces stays empty, so the existing fallback to NameTbxPlaceHolder.Text still applies. I also make enterMeeting_Click skip setting conferenceNum when m_parent.CInfo is null, so it does not dereference null.

The sibling dialogs have the same handler and enter logic and need the same change. While in there, I add a null-conditional on tmpConfig when reading defaultRecord, and gate enterBtn on moreSet.IsEnabled. Tests should check these cases. Typing "a b" keeps the inner space. Leading spaces vanish while typing. A name of only spaces falls back to the placeholder. Trailing spaces are absent from the submitted nickname.